Several user controls in LogisticsSystem.UserControls each carry their own private copy of the same small label-building helper. Every copy makes a white, auto-sized label in 微软雅黑 9pt, black for captions and highlight-coloured for values, and adds it to a parent panel. Keeping identical copies in each control invites drift: a font or colour tweak made in one place will not reach the others. All these controls should share one definition, and the panels they build should look exactly as they do now.

In this control, InitializeComponent builds panel1 by calling a private static AddLabel eight times. Four calls create caption labels: 货物名称, 运输路线, 竞价截止 and 最高限价. The other four create value labels, which are kept in lb_goodsName, lb_road, lb_enddate and lb_price. The helper sets AutoSize, a white background, the 微软雅黑 9f font, MenuHighlight or Black depending on the bool, and the location and text, then adds the label to the parent. Another control in the namespace, the order-details panel, has a copy with the same body. CarInformation has one too, with the same signature. The need here is maintainability, not a defect.

CarInformation already holds the helper, so I'll widen its copy from private to internal and delete the local copies. Each call site then becomes CarInformation.AddLabel. I could create a new static utility class instead, but that adds a file for a single method. The owner can be moved later if it ever matters. Internal visibility is enough because all callers are in the same assembly and namespace.

The behaviour has to stay exactly the same. I'm keeping the argument order and the meaning of the trailing bool, where true means a value label, so every coordinate and caption string carries over unchanged. The returned Label still goes into the same fields. Other controls probably have the same duplicate, so I need to search for remaining private AddLabel definitions and convert them too. A test or visual check should confirm that each panel still holds the same labels, with matching text, location, font and ForeColor, and that the lb_* fields are not null after construction.